A defensive point can be reported as lost while its defenders are still holding it. Once the enemy's time runs out and defenders are still due to be struck, the enemy is declared the winner if no player actor is running the defensive-point loop. But a defender who is busy with something nested inside that loop does not count, so the enemy can win a fight it should lose. The wanted outcome: exactly one defender is struck, the enemy breaks, the defence completes, and the wounded defender is carried to the point's wounded-aggregation building.

When `timeRemaining` reaches zero, `defendersToStrike` is above zero, and the player's `Actors.CountActorsWithBehaviour(BehaviourType.DefensivePointLoop)` returns 0, the enemy controller calls `ProcessEnemyWin`. The count is made without the extra flag. Elsewhere in this test file I already check defenders with `HasBehaviourOfType(BehaviourType.DefensivePointLoop, true)`, so the defensive loop can probably sit below the current behaviour rather than being it. A defender who is walking into a slot, fighting or being handled inside the loop then drops out of the plain count, and at the moment the timer expires the count can wrongly be 0.

The fix is to pass `true` to `CountActorsWithBehaviour`, so it matches the way the tests already ask the question. I could rewrite the condition to count occupied defender slots on the point, or drop the check, but both change what "the defence is over" means. Passing the flag only stops defenders from dropping out of the count while they still hold the loop in their stack. If every defender really has left the loop, the count is still 0 and the enemy still wins, as before.

To cover this, the test setup needs to do more. The helper that builds the defensive point gives its nest slots only `SlotType.Worker`. I want them flagged `Worker | DefenderSlot` as well, because the combat logic probably picks defender positions by that flag, and the test should mirror a real nest. Carrying the wounded also needs a carrier. A new helper, `CarryingSoldierPrefabs`, gives the `Soldier_A` and `Soldier_B` human prefabs an `ActorHolder` plus a child `HolderSlot` of type `Patient` with `isOutside` set, the way a stretcher holds a patient. I still need to confirm that the carry-off logic looks for exactly this shape on the carrier.

The scenario uses the artillery front, a `wounded_aggregation` building whose slots are typed `Patient | Aftermath`, and a defensive point with three slots. The point's `woundedAggregationPoint` is set to that building's holder. I add three `soldier_t1` defenders to the loop and let them settle for 20 seconds. I set `needCombatPower` in the player metadata to 1, so exactly one defender is to be struck. I start an attack from `SpawnNorth` whose 0.5 argument is, I think, the break fraction, but that needs checking. I step in ten-second chunks, at most 24 of them, until the defence completes or is lost. Then I give the carry-off at most 12 five-second steps and stop early once the wounded defender is inside the aggregation building. Per-step logs of behaviours, positions and states will make a failure readable.

The assertions pin the behaviour down. `OnDefenseComplete` fires exactly once and `OnDefenseLost` never does, which is the direct guard on the win condition. `OnDefenderLost` fires once, and exactly one defender is unhealthy, so the struck count matches the requested combat power. That defender ends up contained by the aggregation building, which proves the carry-off happened. At least two attackers are unhealthy, consistent with the enemy breaking at half of four.

Edge cases to keep in mind: the wounded lookup may find nobody if no defender was hit, and the earlier `Single` check would then fail before the `Same` check is reached, which is acceptable. Event handlers must be unsubscribed before the asserts so a failure does not leak into other tests. Changing the slot type in the shared `DefensivePoint` helper affects the earlier defensive-point tests too, so I should rerun them to be sure they still pass with the extra `DefenderSlot` flag.